The shop screen no longer builds against the current game data definitions. The shop category names it relies on for the purchasable crystal items and for the player titles appear to have been renamed, and the bare `Math` call no longer resolves as intended. The same `Math` problem shows up in several other UI and shared-game files. I want the project to compile again, with the store lookups and the rating-based title announcements behaving exactly as before.

UIShop reads the currency items and the title items by indexing `shopData.data` with `(uint)eShop_CategoryId.SCT_CURRENCY` and `SCT_PLAYERTITLES`. Those members probably no longer exist in `eShop_CategoryId`. The categories that now hold the same content are most likely `SCT_RESOURCES` and `SCT_DECORATIONS`, so I switch the three lookups to those. Before relying on that, I need to confirm that the crystal products really sit under resources and the titles under decorations in the loaded shop data. If a key is missing, the dictionary indexer throws instead of returning an empty list. The nearby comments still say "currency category", so they should probably be reworded to match.

The `Math.Max(currRating, lastLoginRating)` call fails because `Math` probably binds to some other type or namespace in scope now. I fully qualify it as `System.Math.Max`. A per-file `using` alias would also work, but qualifying each call is explicit and matches what I'm doing in the other affected files, so I'll use that everywhere. The rating logic stays the same: the higher value is still stored, so a drop followed by a rise doesn't announce titles again. For checks, the build should compile cleanly. A test should confirm that title announcements iterate the decorations category only when the rating rises, and that the stored value is the maximum of the two ratings.